The feedback notifier test helper has two problems. Once any earlier test has touched the ASP.NET runtime, its run of the global.asax feedback timer no longer sees the mail server settings from the test App.config. The helper is also private, so other test classes cannot drive it. It should work whatever order the tests run in, and the new feedback tests need to call it.

Today Tick reflects into ASP.global_asax and invokes the non-public OnFeedbackTimerElapsed on a fresh instance. The handler sends mail using the SMTP settings from App.config. When System.Web's runtime is first used, whichever test does that first, it takes over the process-wide configuration. From then on ConfigurationManager answers from the web configuration, and the mail settings are probably not found. So the notifier test passes or fails depending on test order. The new feedback test also needs to call Tick from another class, so it has to become internal.

Rather than try to stop System.Web taking over, I will swap ConfigurationManager's private static configSystem field for a fresh ClientConfigurationSystem, created through reflection. That instance goes in only for the duration of the invoke. A finally block puts the previous value back, so the web runtime sees its own configuration again afterward, even if the handler throws. Nothing here adds locking, so this relies on tests that share this state not running in parallel. A test should show that the sink receives exactly one message after the web runtime has already been used.